Resetting a trigger skill's cooldown leaves its guide and keep alarm clocks running, so stale timers can still fire callbacks after the reset. Separately, the keep-phase timer counts down the guide duration instead of the keep duration. Resets should fully stop the skill's timers, and the keep phase should last its own length.

In SkillTrigger, the reset path, which returns early when SkillCDTime <= 0, calls StopSkill, zeroes GuidTime and KeepTime, and calls StopCD. It never cancels the alarm clocks tracked by m_ClockidGuid and m_ClockidKeep, so those clocks probably keep ticking and calling back into the skill after it has been reset. I'll remove each clock from TimeSystem when its id is >= 0 and set the id back to -1 so it can't be removed twice. I'll also check that the TimeSystem instance is not null, since this can run during teardown. StopSkill might already remove these clocks, which still needs a look, but doing it here costs nothing.

The keep clock is built with Ceil = GuidTime and then writes Ceil back into KeepTime, so the keep phase takes on the guide length. Reading KeepTime fixes that. A test should reset the skill mid-guide and mid-keep and check that neither callback runs afterward, and that the keep countdown matches the configured keep duration.